The view model that handles login, logout, dialogs and the support-logging toggle has built up small readability problems. There are stray double semicolons and a variable that is assigned but never read. Local names like SubKey, User, viewModel2 and function break the usual C# conventions or say nothing about what they hold. The code also has a redundant cast, a needless default initializer, and a long-winded nullable check. None of this is a bug, but it makes the login path harder to review. I want it cleaned up with no change in runtime behaviour.

The constructor wires up global events through SubscribeSafe and Subscribe. Two statements end in a doubled semicolon: the AboutMessage subscription and the body of CloseDialogCommand. The ShowLoginMessage handler stores Observable.Start(() => this.LoginSync(true)) in a local called showDialog that nothing reads. Observable.Start schedules its work as soon as it is called, whether or not anything subscribes to the result. So the local only suggests that the result matters when it does not. I will drop the assignment and keep the call exactly as it is, along with the comment about which scheduler it runs on.

In the support-logging toggle, both branches open the registry key into a local called SubKey. That is PascalCase for a local, which is inconsistent with the rest of the file. I will rename it to subKey in both branches. I won't touch the registry path, the value name, the DWord kind, or the order in which MinimumLevel is changed relative to the log messages. The existing comment explains that ordering, and it must stay.

In Login, result is declared as bool? and initialized with default(bool?), but every branch then assigns it. Without the initializer the compiler enforces definite assignment. The DefaultBrowser branch probably assigns result too, and the build will confirm that. If it fails, a branch was relying on the null default, and I need to look again before going further. The fallback branch names its view model viewModel2 even though there is no first one, so it becomes viewModel. The return expression (result.HasValue ? result.GetValueOrDefault() : false) is just result.GetValueOrDefault(), because the default for bool is false. Null and false still fail the login, and true still needs IsUserLoggedIn(). That matches the comment above it.

In LoginSync, the Task<bool> is called function, which reads like a delegate rather than a running login. I will rename it to loginTask in its construction, Start, the waiter predicate and the IsCompleted check. The (bool) cast on its Result is redundant, since Result is already bool, so it goes. The rule that an unfinished task counts as a failed login and is not awaited stays as it is. Later in the method, var User holds a user id, so I will rename it userId and pass it to CheckLogin. The error logging and the call to ShowInvalidRenviDexUserErrorMessage stay unchanged.

I considered going further, for example extracting the duplicated registry write into a helper or reshaping the Task into async/await. Both would change structure and possibly threading around the waiter, which is where deadlock concerns live. That goes beyond a cleanup, so I will keep each statement in the same place and only rename or simplify. Related files are getting the same treatment: comment typos, clearer local names, and named constants instead of the "RefreshToken" and "CurrentUserId" key literals. This file does not need those constants.

Since the intent is zero behaviour change, tests should pin down what the rewrite touches. Login should return false when the dialog yields null or false, false when it yields true but no user id is stored, and true only when both hold. Toggling support logging should still write the matching DWord to the key when the key exists, and do nothing when it is absent. A ShowLoginMessage should still trigger LoginSync(true).